The `InputTest` component keeps its `UILabel` reference in a field called `test`, which reads as if it were a test flag or fixture rather than the label whose text is measured. Rename it so the code plainly says what it holds, with no change in behaviour.

Right now `InputTest` fetches the `UILabel` from its own GameObject in `Start`. It stores the label in a private field named `test`. When A is pressed in `Update`, it fetches the label again if the field is still null. It then stores in `len` the GB2312 byte length of the label's text. The name `test` is misleading, especially in a class already called `InputTest`. Renaming the field to `label` makes its purpose obvious at each of its uses: the assignment in `Start`, the null check and re-fetch in `Update`, and the `GetBytes` call.

Because the field is private, nothing outside this class can reference it, so the rename stays local to this class. Unity serializes only public or `[SerializeField]` fields, so no saved scene data should depend on the old name. The logic, the null fallback and the encoding call stay exactly as they are. A manual check should confirm that pressing A still produces the same `len` for the same label text.